When a player visits another player's collection map, the server's visitor response carries that player's profile, for example their name. Today the client test for this flow only checks the visited collection entries, so nothing verifies that the visited player's profile ends up available to the client. The test should also assert that the visitor's profile, at least the name, is stored where the UI can read it. It should do so without disturbing the player's own collection or the visitor collection handling.

The test context binds `CollectionMapModel` and `CollectionMapCallbacks` as singletons and maps `GetVisitorCollectionMapServerSignal` to the internal `GetVisitorCollectionMapServerCommand`, which it looks up by reflection. The success test sends a `VisitorResponse` with `error = ErrorCodes.OK` and an entries list holding "imp". It then checks that the success callback fires. It also checks that the visitor collection contains only "imp" in the `OWNED_AND_COMPLETED` state and that my own collection still holds only "knight". The response's player profile is never filled in or checked, so the profile half of the visit goes untested.

I want the test to pin that down. The command probably writes the visitor profile into `PlayerProfileModel`. That means the test context has to bind `PlayerProfileModel` as a singleton too, or injection into the command would fail or give a different instance from the one I read back. I give the response a `PlayerProfile` with name "Imp keeper". After the reply, I assert that `PlayerProfileModel.VisitorPlayerProfile.PlayerName` equals that string. I still need to confirm the command really populates `VisitorPlayerProfile` from `playerProfile` and maps `name` to `PlayerName`. If it doesn't, the assertion exposes the gap, which is what I want. Reading the value through the binder's singleton, rather than building a separate model, checks the same instance the command used.

The existing assertions stay as they are, so the test still proves that my own collection is left alone and that only the visitor collection changes. The other tests in this context now also get a `PlayerProfileModel` binding. That should be harmless for them, though I'll check whether the error-path test expects the profile to stay untouched.